Comments across the game's scene setup, the umbrella skill code and the tests carry labels such as "G1", "G2", "G8", "G10 and G12". These are numbered group tags from some outside list that nobody reading the code has in front of them. They add nothing a reader can use, and they will go stale whenever that list changes. I want every such tag stripped from the comments, with the prose that follows each tag kept. Where a tag was the whole comment, it should say in words what the section covers, so each section still reads clearly on its own.

In the Game() scene builder, the section comments are each prefixed with a tag: "G1" for the run's set-up and bonus icons, "G2" for the player, "G3" for the camera and sky layers, "G4" for the spawners, "G8" for the HUD, and "G10 and G12" for pause, game over and the records. The numbering is sparse and skips values, which is a sign that it points at an outside feature list rather than at anything in the code. A reader of Scenes cannot resolve "G4" to anything. The words after each tag already say what the section is about, so the tag is pure noise.

I could keep the numbers and add a legend somewhere. That would still tie the code to a list that is maintained separately and can drift. I'd rather drop the tags and keep the descriptive text, capitalising its first word so each comment still reads as a sentence. Most comments already have good text after the colon, so this is a trim, not a rewrite. The same tags appear in other places. There is a file-header comment for umbrella skills ("G7"), a summary doc comment on HudTests ("G8"), and one on GameOverTests listing G10, G11 and G12. GameOverTests also has bare section dividers "---- G11 ----" and "---- G12 ----". Those dividers have no prose left once the tag goes, so I replace them with the phrase the summary uses: "the last-chance continue" and "the records kept at game over".

Other files probably carry tags too, so I should search the whole project for the pattern "G" followed by digits in comments. I need care not to hit identifiers or strings that merely contain such text. Only comments should change. Code, names and values stay exactly as they are, so the scene wiring behaves the same.

Because only comments change, no behavioural test is needed. The existing suites, HudTests and GameOverTests among them, should still compile and pass unchanged, and a build confirms that no edit broke a doc-comment tag or a line.